Several fragment classes use local variable names that mislead readers. Examples are PascalCase locals, a flag called `discardCardBtn` that actually holds whether the card was dismissed, and a list named for statistics that holds meal headings. Rename them so each name says what it holds. Behaviour must not change.

In `RemoveAllergensInputAsync`, the result of `CheckAlergensCardDiscardedAsync` goes into `discardCardBtn`. That name suggests a button, but the value is a boolean saying the allergens card was discarded, and it decides whether `allergiesLayout` is removed from `parentLayout`. In `SetHeadingTypeFaces`, the locals `ButtonTitlesHeaders` and `StatisticsTitles` are PascalCase, which breaks the usual C# convention for locals. `StatisticsTitles` also holds the breakfast, lunch and dinner headings, so it was probably copied from the workout fragment. I'll name them `cardDiscarded`, `buttonTitles` and `mealHeadings`, and apply the same treatment in the sibling fragments: `statisticsTitles` there because it really is statistics, `currentMonthWorkout`, and `productsLayout` in place of `satisfaction_container`.

These are renames of locals only. Resource IDs such as `CurrentMonthWokrout` and `BreafastHeading` keep their misspellings, because renaming them would mean editing layout XML, which is out of scope. The argument order to `SetHeadingTypeFace` has to stay exactly the same. No new test is needed. A build, plus checking that the headings still get their typeface and the allergens card still hides once dismissed, is enough.